The test helper that answers dialogs during UI tests only catches message boxes, and it keeps only their text. The new tests for rule actions need to see and answer other modal dialogs as well, and they may need to inspect the form itself, not just a message string. The helper should catch any modal dialog that opens, answer it, and hand the test the dialog. Reading a message box's text should stay easy, so the existing message-box assertions can still check the exact wording shown.

Right now `UI.Dialogs` starts a timer. On every tick it walks `Application.OpenForms` and picks out visible forms whose type name is "MessageBoxForm". For each one it reads the private `msgbox_text` field into a `List<string>` and sets the `DialogResult` to the chosen answer. That works for message boxes. Any other modal form, for example one that the rule actions under test may open, is never matched, so it either blocks the test or goes unrecorded. Keeping only strings also means a test cannot look at what kind of dialog appeared.

I'll widen the match to any form that is `Modal` and visible, and collect the `Form` itself into a `List<Form>`. I'll move the text lookup into a separate `UI.MessageText` helper that reads `msgbox_text`. Keeping the text extraction inside the tick and guessing a field per form type would break as soon as a non-message-box dialog lacked that field. Returning the form leaves that choice to the test. One edge case is that `MessageText` only works on a message box. A test that calls it on another dialog would fail, so the doc comment should say so.

The existing callers in this file have to follow the new signature. The missing-RadioOperator.exe test and the failed-verification download test compare `shown.Select(UI.MessageText)` against the expected German strings. The pump condition now waits on `shown.Count`. The bug-tracker test reads `UI.MessageText(shown.Single())` and still answers with `DialogResult.No`. These tests should keep pinning down the exact message wording and show that exactly one dialog appeared. Now that the match is on any modal form, an unexpected extra dialog would also show up in the recorded list.